When the album artist of an audio source item is set to an empty value, the item's path uses the blank value, which leaves an empty first segment. The path should use the same placeholder name that SetPath already gives an empty album artist, so the item shows consistently.

Today the AlbumArtist setter compares the new value with the stored metadata (id 803610081). If they differ, it writes the metadata, clears NameAndPath.Path, appends the raw value and then ParentName, and raises the change event. The comment says outright that the raw value is used as is. When the value is empty, the first path segment comes out empty. SetPath probably substitutes a placeholder there through the getter, so the two ways of building the path disagree.

The simplest fix is to append this.AlbumArtist instead of value. By then the metadata has just been set, so the getter should return the new value, with the placeholder applied when it is empty. I prefer this to copying the placeholder logic into the setter, because keeping it in the getter means one rule covers both places. I still need to check that the getter reads from the metadata and not from a cached field.

A test should set the album artist to empty and check that the first path segment equals what SetPath produces. It should also set a non-empty value and check that it appears unchanged, followed by ParentName.